Printer list replies often end with a ';', for example "{LL!N:a.txt,S:12;}". Right now that trailing separator turns into an extra blank entry in the file, format and graphic lists. Callers then see phantom items with no name. Empty pieces should produce no entries.

AvalancheFileData.Parse splits the reply text on ';' with a plain Split and builds one entry for every piece. A trailing ';' therefore leaves an empty last piece, and that piece becomes an entry with nothing set. The same happens with "a;;b". The doc comment even documents this as intended. I'd rather drop empty pieces at the split itself with StringSplitOptions.RemoveEmptyEntries than add a guard inside the loop, because the loop body then never sees an empty record. The early return for null or empty text stays as it is. A piece of only whitespace is not empty, so it would still make an entry. The trim further down happens after the split, so it does not help here.

FormatData.Parse and the GraphicData parser split the same way, so they need the same fix, and all three comments need rewording. A test should feed a reply ending in ';' to FormatList, GraphicList and ListFilesLong. It should assert that only the real names come back and no blank trailing entry.